In the tray app, a click-through action stays attached after its balloon closes without being clicked. If a later balloon sets no action and the user clicks it, the stale action still runs, for example opening something unrelated. Clicking a balloon should only ever run the action belonging to that balloon.

Right now the BalloonTipClicked handler reads _onBalloonClick, sets it to null, and then invokes it. That guarantees one click runs the action at most once. It only clears the field on a click, though. When a balloon times out or the user dismisses it, the action stays stored. A later balloon that never assigns _onBalloonClick then inherits it, and clicking that balloon runs the old action. The code that shows balloons sets the action, but probably does not reset it when there isn't one, so the leftover shows up.

The simplest fix is to also clear _onBalloonClick from a BalloonTipClosed handler. Then every path by which a balloon goes away leaves the field empty. I could instead require every caller that shows a balloon to reset the field. That spreads the rule across call sites and is easy to forget.

One thing still needs a look: whether Windows raises BalloonTipClosed before BalloonTipClicked when the user clicks. If it does, the click would find the field already null. The click handler already takes the action and nulls the field itself, so the order I am relying on is that the click event arrives first. I'll also update the comment.

A test should pin down two cases. A balloon shown with an action, closed without a click, and followed by a balloon with no action should run nothing when the second one is clicked. A clicked balloon with an action should still run it exactly once.